When saving a transaction in which a line's quantity does not match its serials, the warning appears but the serial dialog that follows does not reliably open for the offending line. If the grid's current cell sits elsewhere, such as on the new row, the dialog opens for the wrong row. It should always open for the mismatched line.

In the save check, when a row's QTY and serial count disagree, the code shows the "Jumlah QTY dengan Serial Barang … Berbeda" message. It then makes `masukkanNoSeriToolStripMenuItem` visible, marks the row's KODEBARANG cell as `Selected`, and calls `PerformClick`. Setting `Selected` only adds the cell to the selection; it does not move the grid's current cell. The menu handler probably works out its target line from `CurrentCell` or `CurrentRow`. If the user left the cursor on the new row, the dialog opens for that row and never offers the bought serial.

The fix is to assign `dgvItemPenjualan.CurrentCell` to that row's KODEBARANG cell before clicking. That moves focus to the line, and with the usual selection mode it selects the cell as well. The same fix goes into the POS form, which does the same check on NAMABARANG. The row is a committed line, so assigning `CurrentCell` there should be valid, though it may commit a pending edit. A test should put the current cell on the new row of a purchase return that has a serial item scanned but no serial entered, then press Simpan. It should check that exactly one mismatch message appears and that the opened `frmSerialKeluar` lists the purchased serial.